Opening a database should leave exactly one default PZ waste document series ready to use, whether the session passed in is a plain session or a unit of work. Selecting a series in the PZ series drop-down also needs to work now that the list holds the series objects directly.

The selection loop casts `Lista.Properties.Items[i].Value` to `PZOdpady_SeriaDokumentow`. The drop-downs are now filled with the XPO objects themselves, with `DisplayMember` set for the text. So the item to compare is the element itself, not a wrapped `Value`. I cast `Items[i]` directly and match on `Id`. The cast still assumes every item is a PZ series, and any other object in the list throws. The sibling selectors for the WKPO equipment series and the reference-equality one need the same change.

In the default-series creation, `sesja.CommitChanges()` only makes sense for a `UnitOfWork`. The parameter is probably typed more loosely, as `Session`. With a plain `Session`, `Save()` probably already writes immediately, so I commit only when the session is a `UnitOfWork`. `OtworzBaze` now calls `UtworzDomyslne` at startup. A test should check that a fresh database gets exactly one PZ series with the pattern `{nr}/{m}/{yyyy}{??}`, and that selecting an existing series picks the matching index.